The expired video-skin test in PanelTests steps the host itself and then digs by hand through the preview skin's transforms to find its weapon. ShopTests has its own private helper that does the same step-and-read. The lookup should live in one shared place so that every test checks the menu's preview weapon the same way, after the frame's destroys have finished.

Right now the PanelTests case calls StartMenu, then calls Host.Step, then goes through playing.PlayerSkin, PlayerSkinPosCol.skinPos, PlayerSkinCol.QiangPos to read the first child's name. ShopTests has a private PreviewWeapon that does the same step and lookup. The step is needed because old clones are probably destroyed at the end of the frame, so reading GetChild(0) too early could return a stale object. Keeping two copies of this invites drift. I'll move PreviewWeapon into the World base class as a protected method, remove the private one from ShopTests, and have this test call it.

The order of the asserts matters. PreviewWeapon does the step, so the weapon assertion has to come before the skin-name assertion. That way the skin name is read after the step, as it was before. The level text and the saved gunID of 1000 are now checked before stepping. The test should still pin down that an expired gun1002 deadline falls back to Weapon_1000 on the preview skin PlayerSkin_2001 and on player.QiangPos.